When a recruiting round turns up no candidates, the save still records a current interview list, just an empty one. Removing the last candidate by hand leaves no list at all, so the two paths leave different state, and anything that checks whether a list exists can be misled after reload. An empty round should leave the save exactly as an emptied list does. Comments near the recruiting filters should also spell title names the way the enums do.

Right now the save routine builds mianShiYiShengIdList by joining each item's ysId, then always writes the result to PlayerPrefs under saveKeys.CurrentMianShiYiShengIdListKey and calls Save. If the filters in the social, campus or headhunting branches reject every doctor, that write stores an empty string. The key then exists but holds nothing. DoRemoveMianShiYiSheng, as I understand it, goes through ClearCurrentMianShiYiShengList when the last candidate is removed, so an emptied list and a list that was never filled end up as different saved states. Code that only checks whether the key exists, rather than whether it holds ids, would probably treat the empty case as a live list.

I would rather not teach every reader to handle an empty string. The simpler fix is to stop producing that state: when the joined string equals string.Empty, call ClearCurrentMianShiYiShengList and return before the SetString. Reusing the existing clear keeps one definition of "no list" and one place that removes the key. I still need to check that ClearCurrentMianShiYiShengList saves PlayerPrefs itself, since the early return skips the PlayerPrefs.Save here. A test should start a drive whose filters reject everyone, let a day pass, and check that no interview list is stored and that the interview screen shows no items, both at once and after reload. While in this area I also change the comments to say FuZhuRenYiShi, ZhuRenYiShi, FuJiaoShou and JiaoShou, matching the enum members the code compares against.